The unit-conversion factor used for texture tiling in the cuboid virtual object is named as if it converts inches to centimetres. It actually holds centimetres per Unity unit, and a comment even warns that the name is wrong. The related edge and controller classes carry the same or similarly vague names. The variables should say what they mean, so readers stop second-guessing the texture-scale maths. Behaviour must not change.

In CalculateAndApplyTextureScale and ResizeEdgeTextures, a local float set to 100 is multiplied by transform.localScale.z and .x and then divided by TextureWidthInCm and TextureHeightInCm to get the tiling. Since one Unity unit is a metre, 100 is centimetres per unit. The name inchesToCentimetersRatio is simply wrong, and the existing comment only admits it. VirtualObjectController uses the same misnamed variable when it divides BaseInsetInCm to size the floor indicator, and CuboidEdge calls the same factor dpi. I'll rename all of them to centimetersPerUnit so one name carries one meaning across these files. I'll replace the apologetic comment with a plain statement of the relation.

I'm deliberately not pulling the value into a shared constant. That would be a larger structural change, and the goal is only clarity. The value and every expression keep their form, so tiling, offsets and indicator scale should come out identical. CuboidEdge's division by a possibly missing Length or Width stays as it is. A test, if any, should pin the texture scale for a known localScale and texture size, for example checking that it equals 100 × z / width, both before and after the rename.